A States dictionary built with StatesEqualityComparer, as used for selector looks, should find an entry whatever order the control states were listed in. Plain States equality and default dictionary lookups already ignore order. The comparer must agree with them, or a look is missed.

The existing test shows that States treats (Disabled, Active) and (Active, Disabled) as the same key. The == operator holds, and so does a lookup in a Dictionary<States, string> built without a comparer. It also shows that a different set of states is unequal. A single ControlState converts to a States key as well. The path through StatesEqualityComparer is probably not held to that rule. If its Equals or GetHashCode works on the states in their listed order, then a look stored under one order is lost when someone asks for it in the other order. In selector code, that shows up as a control silently falling back to its default look.

The simplest fix is probably to have the comparer use the same order-independent equality and hashing that States already uses, rather than keep separate logic that can drift from it. The two hashes must match whenever the keys are equal, or lookups still miss even when Equals agrees. Other callers of the comparer still need a look. A test should store a key under one order and read it back in the reverse order through a comparer-backed dictionary, next to the existing default-comparer checks.